In the couple house, when a baby is successfully sent out or called back, only the role display updates. Any open baby-related UI keeps showing the old baby state until something else refreshes it. After either action succeeds, the baby views should reflect the new state right away.

Two response handlers in CoupleHouse check res.res against ERROR_TYPE.ERROR_SUCCESS. On success they only call UpdateRole(). One is OnBabyCallBackRes. The one above it is probably the matching "send baby out" response. UpdateRole presumably refreshes the in-world role representation. Nothing notifies baby panels that the baby's state changed, so they show stale data. The project already routes UI notifications through ClientMsgDispatcher with MsgHandle and MsgAction pairs. Dispatching MH_Baby with MA_RefreshBaby fits that pattern and keeps CoupleHouse unaware of which windows are open. The alternative is for CoupleHouse to reach into specific UI objects directly, which couples them more tightly.

I dispatch only inside the success branch, after UpdateRole, so failed requests trigger no refresh. I still need to confirm that MA_RefreshBaby exists and that the baby UI actually listens for it under MH_Baby. A test should check that a successful response in each handler causes exactly one refresh dispatch and that an error response causes none.